When the FTPWebRequest upload fails inside its asynchronous transfer callback, for example because the login is refused, Upload does not report the error to its caller, who cannot tell the file was never sent. A refused transfer should throw from Upload and should not raise completion events.

At present BeginGetRequestStreamCallback calls EndGetRequestStream and runs the read/write loop with no exception handling. The caller in Upload just waits on ftpState.Wait and then calls OnOnceComplete. If the server refuses the credentials, EndGetRequestStream throws on the callback thread. The calling thread never learns of the failure, and the wait signal is probably never set. I plan to catch the exception in the callback and pass it to Fail, which probably records it in ftpState.Ex and releases the wait. Upload then rethrows ftpState.Ex before OnOnceComplete. The download path through BeginReadCallback needs the same wrapping and check. ftpState.Ex has to be cleared when each request is set up, so an error from one file is not rethrown for the next.

The test reuses the wrong-password setup from the other FTP class in the same test. It asserts that Upload throws a WebException. It also asserts that AllComplete never adds "all" to the shared list, so only the existing timeout message remains.